The setting screens pass bare numeric message codes, such as 303 for the success confirmation and 111 for the memory error, to MSG.MessageBoxShow and SerialIF.CTR500F_IF. A reader cannot tell which dialog or error a call refers to without looking up the number, and a mistyped code goes unnoticed. Each call site should name its message by meaning, and the behaviour should stay the same.

In this form, the success path after CheckJob and Write_CTR500F calls LogWrite and then shows message 303 in a white box before closing. Both the read and the write helpers queue D1_Common through AddQueueEEP, open the port, and call CTR500F_IF with 111, which is probably the code reported when the exchange fails. The other setting forms repeat the same pattern with 111, 112 and the 300-series confirmations. I want every call to name its code through the shared DEF class. DEF.ERR.MEMORY replaces 111 and DEF.MSG.CONFIRM_SUCCESS replaces 303. I put them there because DEF already holds ADR and FILENAME constants, so callers don't need a second lookup place.

The risk is that a name resolves to a different value than the literal it replaces. Before switching any call site, I need to check that each new constant equals the old number: MEMORY is 111, CONFIRM_SUCCESS is 303, FILE_SAVE is 112, and so on. I also need to check that the constants' type matches the parameters of MessageBoxShow and CTR500F_IF, so no cast or overload change slips in. A good test asserts those constant values and confirms that a failed write and a successful write still bring up the same dialogs as before.